The delete-confirmation popup wraps its entity lookups in casts that do nothing. Each prepare method fetches a typed entity, such as a KbArticleEntity, CannedReplyEntity, KbCategoryEntity or CannedCategoryEntity, and then casts it back to that same type before reading Subject or CategoryName. The category edit popup has the same habit. These casts add noise and make the code harder to read. They also suggest a type conversion that never happens. Please tidy them away. The messages shown to users must not change.

In the delete-confirmation popup, PrepareToDeleteKBArticle, PrepareToDeleteCannedReply, PrepareToDeleteCategory and PrepareToDeleteResponseCategory all follow one pattern. Each calls the static Get on an entity type with PassedID and stores the result in a local of that same type, kb or cat. It then feeds string.Format a field read through a cast like ((KbArticleEntity) kb).Subject. The local is already declared as that type, so the cast is an identity conversion and does nothing at run time. Reading kb.Subject, kb.CategoryName or cat.CategoryName directly gives the same value and the same formatted text for the note box.

I also considered replacing the explicit types with var, or pulling the lookup and format into one helper. Both would be larger changes than this needs. Dropping the casts is the least I can do and keeps each method recognisable. The category edit popup has the same casts, so I'll clean those up too. Some of them are on KBCategoryWithChildren, and there the cast is to KbCategoryEntity, so without it the properties are reached on KBCategoryWithChildren. That compiles only if those members are visible on KBCategoryWithChildren itself, probably because it derives from KbCategoryEntity. I need to check that it does not hide or redeclare KbCategoryID, CategoryName, IsPrivate or KbCategoryID_Parent. If it did, removing the cast would change which member is read or written.

Null handling stays exactly as it is. If Get returns null for a bad PassedID, the property access throws either way, with or without the cast. No test needs new assertions. The project should compile cleanly, and an existing or simple check should show that the confirmation text still includes the article subject or category name for a known ID.